Opening context help, from the help menu or the context menu, throws a NullReferenceException when no control on the form or user control has focus. The help handlers should do nothing in that case and not crash, and every form that offers this help should behave the same way.

The help handlers in this file, including showHelpOnIndex and the one before it, pick help file names from the focused control's Tag. When the control has no name, they use its parent's Tag instead, and a '#'-separated Tag gives one file per part. The guard reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. ActiveControl can be null, for example when nothing inside the container has focus, so the very first check dereferences null and throws. The simplest fix is to add an ActiveControl != null test in front of the existing condition, joined with short-circuit &&, so that a null ActiveControl skips the whole block. This keeps the current behaviour whenever a control is focused. Returning early would also work, but putting the test in the same condition matches how each copy is written.

The same pattern exists in many other forms, so each copy needs the same guard. The guard does not cover a focused control whose Parent is null, and it does not cover ActiveControl.Tag being null while the control has a name. Some copies check Tag before using it and some do not, so those spots still need a look. A test should invoke help with no focused control and expect no exception and no help shown. It should also confirm that a focused, tagged control still opens the same help files as before.